Calls to the shared UI and entity helpers through the bare `CommonHelper` name are ambiguous or no longer resolve to the intended class. The arena panel and the other UI panels need to reach the helpers in the `Common` namespace unambiguously so the project compiles again.

ArenaPanel reaches two helpers through the unqualified `CommonHelper.UIHelps`. One is `UnloadTexture(ref tex)`, used when it releases its background textures. The other is `GetUILabelColorStr`, used to colour the cost value in the challenge confirmation message. The bare name probably no longer binds to the class in `Common`, perhaps because another `CommonHelper` type is now visible or the using directive has changed. I could add or adjust a using alias at the top of each file, but that differs from file to file and can still collide. Writing `Common.CommonHelper` in full at each call site is explicit and works the same way everywhere.

The same fix goes into every caller: PhotoSelectPanel, PersonalityPanel, CharacterAttributePLogic (`EntityHelps`), WildBossPanel, GameUpdateModule, WingPanel, CameraSetting, PanelTool, MessageBoxPanel, LoginFunc and the MountAndPet panels. Static members such as `activeScale` are covered as well. Behaviour stays the same, so the real check is a clean build with no leftover unqualified references.